The premium challenge dashboard code no longer builds against the current base and challenge libraries. References to the shared localized strings no longer resolve from inside the `RenvoVio.X.Challenge.UI.Main` namespace. The banner-close call expects a result type the network layer no longer returns. The curriculum mission delete request reads a date property under an old name, and the web-view landing case uses an enum member name that no longer exists. I want this file to compile again with unchanged behaviour: the same action sheets, alerts, delete payload and link handling. Until it builds, the premium dashboard cannot ship.

The file is one piece of the premium dashboard view in the `RenvoVio.X.Challenge.UI.Main` namespace. It closes banners through `Network.HttpRequestAPI`, builds action sheets for curriculum and charged mission cards, and handles landing codes. It also sends delete requests after a second confirmation. Every user-facing string comes from `AppResources` and is written as `Base.Resource.Resx.AppResources...`. Several things no longer line up with the libraries it depends on.

The string references are the most widespread problem. Inside `RenvoVio.X.Challenge.UI.Main`, the identifier `Base` is looked up through the enclosing namespaces before the using directives are considered. `RenvoVio.X.Challenge.UI` has its own `Base` namespace, which the file already imports with `using RenvoVio.X.Challenge.UI.Base`. So `Base` probably binds to that challenge namespace, which has no `Resource.Resx` under it, rather than to `RenvoVio.X.Base`. I will write each reference as `global::RenvoVio.X.Base.Resource.Resx.AppResources`. That pins the right type without depending on lookup order.

I could instead add a using alias or a using for `RenvoVio.X.Base.Resource.Resx` and write bare `AppResources`. That shortens the lines, but it changes every call site's shape and could clash with any other `AppResources` in scope. The fully qualified form changes nothing else and is easy to search for. Because the action-sheet result is compared with these same resource strings, the button text and the comparisons must keep pointing at the identical properties. Qualifying both sides the same way keeps them in sync.

The banner-close call stores the result of `HttpRequestAPI` as `ApiResult<String>`, but the network layer now returns `RenvoVio.X.Base.Network.Models.ResponseCode`. I will declare it as that type, fully qualified for the same lookup reason. The do/while(false) block that follows reads the result to decide whether to skip the UI update. I still need to check that the members it uses exist on `ResponseCode`, such as `IsSuccess`. The loading indicator must still clear on both paths.

The other fixes are renames. The curriculum card context data now exposes `MissionDate` instead of `MissionDay`, so the delete payload's `MissionDay` field must read from it. I should confirm the types match and that the payload still reads `m_SelectedCurriculumMissionCardContextData` at the moment the user confirms, not the captured copy. `ChallengeViewCode.Webview` becomes `ChallengeViewCode.WebView`. The case body is unchanged: an http link opens externally, a non-http link falls through to break, and a null `ImageOutLinkURL` is still caught and logged. The usings for `RenvoVio.X.Base.UI.ViewPage` and `RenvoVio.X.Challenge.UI.Mission.Library` are probably unused or refer to namespaces that no longer exist, so I will drop them. I still need to check that no other partial piece of `InChallengeView_Premium` depended on them through this file.

A test should first show that the view builds and constructs. After that, it should show that the delete confirmation sends `MissionDay` equal to the card's `MissionDate`. It should also show that the daily, today-or-later case offers both the delete and the remaining option while other cases offer only the remaining option. Choosing the delete string from the sheet should lead to the confirmation alert. Finally, a web-view card with an http link should be routed to the external opener.